Several methods in the PST compression code use names that are hard to follow or that mislead. In the zip routine the output stream is called `out_Renamed`. In the folder-copy helpers a loop variable is `xx` and a newly created folder is `CheckWhetherExist`, though no check happens. A method parameter is called `TargetPSTGlobal` but is an ordinary argument, not a global. The filename helper uses `Count` for an index and a local called `File`. I want these given clear, accurate names so the code reads correctly, with no change in behaviour.

This is a readability pass with no change in behaviour. The zip routine opens a `FileOutputStream`, wraps it in a `ZipOutputStream` at level 9, writes one entry per file with a 1024-element buffer, then closes. The stream variable's name, `out_Renamed`, says nothing about what it holds, and its odd form is unclear. Calling it `zipOut` states its role. Every use (setLevel, putNextEntry, write, closeEntry, close) has to follow the rename, and the order of those calls stays exactly as it is.

In `CreateFoldersPST` the second parameter is named `TargetPSTGlobal`. That suffix suggests class-level state, but the method only works through the `PersonalStorage` it is handed. I am renaming it to `TargetPST`, matching `FromPST`. The main risk is a partial rename. If the class has a field with the old name, a missed reference would still compile and quietly act on the wrong storage. So I need to rename every reference in the method body: the chain of `CreatePredefinedFolder` calls, the `GetSubFolder` existence check, `AddSubFolder`, the `UpperBoth` fallback, and any later lines in the method. I also need to check that `TargetPST` does not already name a field or property the body relies on, because the new parameter would hide it.

In `AddSubFolderPST`, `xx` becomes `subFolder`. `CheckWhetherExist` becomes `targetSubFolder`, because the variable holds whatever `AddSubFolder` returns on the target and no existence check is made. The recursive call then reads as "copy this source subfolder's children into its target counterpart", which is what it does. I am leaving the `== true` comparison alone to keep this a pure rename.

In the filename helper, `Count` holds the result of `LastIndexOf(Path.DirectorySeparatorChar)`. It is a position, so it becomes `index`. The local `File` also shares its name with `System.IO.File`, which makes the method harder to read. That local adds nothing, so I am returning the `Substring` result directly. The arguments stay the same: the start is the separator's index and the length is the total length minus that index. The returned string therefore still begins with the separator. That matters because callers may rely on it, so I must not switch to `index + 1` as a drive-by. The `index > -1` guard and the surrounding `try`/`catch` fallthrough stay as they are.

I considered going further, for example changing the repeated `ToLower()` comparisons, the zip stream handling, or the empty `catch` blocks. I am keeping those out of scope. Mixing behaviour changes into a rename makes each harder to review, and the request is specifically about naming.

Nothing outside these methods changes, because all the renamed names are locals or parameters. Callers of `CreateFoldersPST` pass arguments by position and are unaffected; I should confirm none use named arguments. Tests should show that behaviour is identical after the rename. A zip built from a folder should contain the same entry names, with the folder path and separator stripped, and the same contents. Copying a PST should produce the same predefined and custom folders, with nested subfolders reproduced. The filename helper should return the trailing segment including the leading separator for a path that contains one, and fall through to its existing behaviour for a path that does not.